Running the AAC test suite on a developer's or support machine deletes that machine's real PC licence file. One test writes to the path from LicenseManager.GetPCLicenseFilePath() and always deletes it afterwards. Any licence that was already there should survive a test run unchanged.

The test creates a temporary file plus a PC licence at the path given by LicenseManager.GetPCLicenseFilePath(). Its finally block deletes both files every time. That cleanup assumes nothing existed at the licence path before the test started, and that is true only on a clean build agent. On a real workstation it quietly removes the machine's own licence. Afterwards the licensed software may stop working, and nothing makes clear that a test caused it.

The fix is to read the licence bytes before the test touches the path, if the file exists. In finally, those exact bytes are written back, and the file is deleted only when there was nothing to begin with. I would rather keep the bytes in memory than rename or move the file aside. If the test dies partway through, a moved file is left stranded, while the restore here is a single write in finally. Reading raw bytes, not text, keeps encoding and line endings exactly as they were. Other tests that use this same path probably need the same check.